Time-fraction calculations such as the camera's auto-switch easing carry redundant float casts that make these one-line formulas harder to read. They should be tidied across the codebase with the computed values unchanged, so that camera easing, progress bars and cooldown masks behave exactly as before.

In the camera auto-switch branch, t is computed as 1 minus (mSwitchToAutoTime − Time.milliseconds) divided by SpecilaTime. The code casts the difference to float and also casts SpecilaTime to float. One float operand is enough, because C# converts the other side to float before dividing. The subtraction runs in integer arithmetic either way, so dropping the cast on the difference gives the same t.

The cast to keep is the one on the divisor. If I dropped that one and kept the cast on the difference, the division would still be floating point. But the divisor cast is the single one that recurs in every similar ratio elsewhere, so keeping it leaves a uniform pattern. Dropping both would turn the division into integer division. That would silently return 0 for most of the window, and the easing would break.

Each similar edit in other files needs the same check: at least one float operand must remain. A test should confirm that the same timestamps give the same t, for example 0.5 when half of SpecilaTime is left.